The NHibernate session variables in the abono repository have inconsistent, unclear names: sln in one method and SessionNHibe in the other. Related repositories and the log helper have similar problems. I want clear, consistent Portuguese names across the repositories so the code reads uniformly and is easier to maintain.

In this repository both methods open a session from ConexaoNHibernate.OpenSession() inside a using block and run a QueryOver against it. RetornarAbono orders all Abono rows by MOA_COD_MOT ascending. RetornarAbonoPorCodigo filters on that same column, takes one row and returns SingleOrDefault. The only problem is naming: one method calls the session sln, the other SessionNHibe, and the meaning of either is unclear. I'm renaming both to sessao. That matches the Portuguese used everywhere else here, and the configuration repository's slnhiSession gets the same name. The log helper has the same issue. Its boolean from VerificarGravarLog is called nomeEntidade, which reads like a string, so I'm renaming it to gravarLog. The ofApplicationBase list of PropertyInfo becomes propriedades.

These are pure local renames. Queries, ordering, the Take(1)/SingleOrDefault pattern and session disposal all stay exactly as they are, so there is no behavioural edge case to handle. No new test is needed beyond the build succeeding. Existing repository tests, if any, should still pass unchanged.